The list device built over a button-list device writes nothing to the device's console. Any logging during construction, such as what newList does, is lost or goes nowhere useful. The list's log lines should appear in the wrapped device's console, including those written while the list is being built.

Right now the constructor stores _owner and _device, wraps the device in a CPLLCSDKDynamicDevice, and then makes a virtual call to newList to build _list. The object's own onConsole is never set, so anything it logs has nowhere to go. That includes logging inside newList or in a subclass's override. The device already carries an onConsole, so the plain fix is to take the device's one.

Order matters. The assignment has to come before the newList call, because newList runs during construction and a subclass override may log right away. I could route logging through _device each time, but then existing calls to onConsole would need changing. Copying the delegate once also means later changes to the device's onConsole aren't picked up, and that seems acceptable. Tests should check that a "List: Dev b, Item: Scene, Count: 4" style line written at construction reaches the button's log, and that setMode messages land there too.